The study plan screen lists each plan item with its study status, but nothing on it can be started. To do a reading comprehension or passage cloze exam or practice from the plan, the learner has to leave the plan and find the same question group in the single-item drill catalogue. The plan should let the learner pick one of these items and start that group's drill straight away, in exam or practice mode as the item says. After handing in, they should come back to the plan with its day counts intact. Other item types stay display-only for now.

Right now the Plan control is just lblDays and a full-row ListViewEx, lvPlan, with a name column and a "学习情况" status column, filled in Plan_Load. Each row's Tag holds a PlanDetail, but no handler acts on a row. The status text is the only thing the plan gives back. The drill itself already exists on the ExamUI side: DXXL_Catalog.showDrill swaps a panel's contents for a ReadingTestControl (Q4) or a PassageClozeQuiz (Q5), and the catalogue's own start button calls it.

The PlanDetail classType already carries everything I need. Codes like FZQ4KS, FZQ4XL, FZQ5KS and FZQ5XL hold the question type at positions 2–3 and the exam mode (KS or XL) from position 4. So I switch on those four codes and take Substring(2, 2) as the qtype. I parse Substring(4) into ExamMode, the same way the catalogue parses its button Tag. I get the group through pd.getQGroup(connectStr3, qtype), which probably already exists on PlanDetail and should be checked. I set g.QType on it explicitly, because showDrill branches on group.QType and uses it to look up the type info. I'd rather not rely on the loader filling it in. Everything else falls through the switch and does nothing, which keeps the other item kinds display-only.

I could build ReadingTestControl or PassageClozeQuiz directly inside Plan. But showDrill is already shared by the catalogue and by DXXL_Result2's review button, so calling it keeps every entry point wiring connectStr, mode, examMode, tranInfo and QInfo the same way. The return path is the real point. DXXL_Result2.btnReturn_Click rebuilds an XXJH.Plan with mode "Return" when tranInfo.transType is XXJH, using xxjhDays and xxjhRemainDays. So I have to fill a transitInfo with transitType.XXJH and the plan's current days and remainDays. Without that, the result screen would send the learner to the catalogue. I pass TestMode.newdo, null for plist so the drill loads its own articles, and null for wsAddress. Then I cast this.Parent to Panel and dispose the plan, as the catalogue does.

For edge cases, an empty selection simply returns. I also set MultiSelect to false on lvPlan so SelectedItems[0] is unambiguous. The button goes in a bottom-docked panel sized to the control's width. I add that panel to Controls after lvPlan and lblDays so the fill-docked list leaves room for it. The panel's SuspendLayout and ResumeLayout go alongside the control's own calls. The Parent cast assumes the plan is hosted in a Panel, and showDrill makes the same assumption.

A test should host a Plan in a panel with plan items of these types. Selecting a FZQ4KS row and clicking btnStart should leave a ReadingTestControl in the host in exam mode for the right group, and a FZQ5XL row should give a PassageClozeQuiz in practice mode. It should submit and press return, then check that a Plan comes back with the same days and remainDays. It should also check that clicking with no selection, or with a non-drill item selected, leaves the plan in place.